In the main MDI window, choosing a menu item for a tool window that is already open but not the active child does not bring it forward. The window stays hidden behind other children, so users think the command did nothing. Selecting an open window should bring it to the front and make it active.

The toggle handlers for the ISM machine status, external inspection and network terminal windows all follow one pattern. If the child is the ActiveMdiChild, they hide it; otherwise they call Focus() on it. Focus() only tries to move keyboard input to the form. For an MDI child sitting behind siblings, that does not raise it in the z-order or make it the ActiveMdiChild. So the second branch often leaves the window where it was.

Activate() is the Form method that makes an MDI child the active one and brings it to the front. I will call it in place of Focus() in each of these else-branches. The same pattern recurs across the frmMain partials, including the camera, metadata, lens control and F12 acquisition paths, so those need the same swap. The hide branch and the handling for a form that is not yet visible stay as they are. A test should pin down that, with another child active, invoking each command makes the target form the ActiveMdiChild. A second invocation should then hide it.